On a non-Windows host, pressing Refresh in the Word binder add-in or the Outlook mail add-in never starts SOUpdater.exe, even when "Common Files" sits beside the add-in's folder. The updater is skipped and the SmartBridgeDXO cache is never rewritten. Refresh should find and launch the updater on every platform, and both add-ins need test coverage confirming the cache is rebuilt afterward.

Both add-ins build the updater path with Path.Combine on the parent of Util.GetAssemblyPath() plus one literal, "Common Files\SOUpdater.exe", with a hard-coded backslash inside it. On a host where the separator is '/', that backslash is part of the file name. File.Exists then returns false and the Refresh handler quietly skips the updater. The fix is to pass "Common Files" and "SOUpdater.exe" to Path.Combine as separate segments, so the runtime adds the right separator. Swapping the backslash for Path.DirectorySeparatorChar would also work, but the split arguments are simpler and read the same in both plugins. The SmartBinderWord and SmartMailOL code should change in the same way.

Each plugin's test file needs a test that reproduces the installed layout and checks the result. In the test, a "Common Files" symlink is created next to the test bin folder and pointed at bin, so SOUpdater.exe resolves through it. The test scopes the SmartBridgeDXOCache folder with SOVersionScope, then clicks Refresh through the ribbon (Word) or the refresh button (Outlook). The updater is not awaited, so the test polls for catalogs.xml, sleeping 500 ms for up to 120 tries. It then asserts that the file contains "PolicyNumber", which shows the cache really was rewritten and not just the path fixed.